Image types are currently passed around as bare numbers: 0 for scene backgrounds, 1 for scene parts, 2 for items, and 3 for the default scene part. This happens in the game import code and in the image list, image edit and scene edit screens. ImageDm already defines named type constants, but nothing uses them. A reader has to guess what the numbers mean, and if the values ever change, every copy has to be found and fixed by hand. All of these places should refer to the type constants ImageDm already declares, with behaviour unchanged.

ImageDm declares type constants, and its class comment even admits that the import code writes them as the literals 0, 1 and 2. In GameDm's import path, images attached to scenes and item states are created with type: 0, 1 or 2 passed inline. The controllers do the same. ImageListController builds its dropdown type arrays from {0,1,2} and {1,3}, checks for scene part with == 1, and switches on 0 and 2 to size the template. SceneEditController calls SetImageType(1) or SetImageType(0), and ImageEditController constructs a new image with type 1. Nothing ties these numbers to the constants, so the meaning lives only in comments and the developer's head.

I'll swap each literal for the matching constant: TYPE_SCENE for 0, TYPE_SCENE_PART for 1, TYPE_ITEM for 2, and TYPE_SCENE_PART_DEFAULT for 3. I'll also drop the sentence in ImageDm's comment about literals, since it stops being true. I could introduce an enum instead, but types are stored as ints in the database rows and passed through int parameters and int arrays, so an enum would add casts everywhere. The existing const ints slot straight in. Because they are const, they also remain valid as switch case labels in ImageListController.

This is a pure rename, so behaviour must not move. The one risk is mapping a literal to the wrong constant, especially the 3 in typesForScenePart. A test should pin down that importing a game produces background images with type 0, scene-part images with type 1 and item-state images with type 2. It should also check that the dropdown type arrays and the SetImageType branching pick the same types as before. It's probably worth a quick search for any remaining numeric type comparisons elsewhere.